When an admin chooses to change the database location, the application restarts and any settings changed in the session are lost. This is because the immediate exit skips the usual save on close. The restart also builds the executable path by hand, which can point to the wrong file. Settings should survive the restart, and the relaunch should start the right executable.

Right now, after the user confirms, the handler sets My.Settings.edit_db_location, saves the settings, and shows the restart message. It then calls Process.Start on Application.StartupPath joined with the assembly name and ".exe", and calls End. As the existing comment says, End stops the process at once, so FormClosing and its parameter save never run. Whatever global parameters were changed in this session are never written. Building the path from AssemblyName assumes the executable file is named after the assembly, and that may not hold.

I will call Sauve_Param_Global before leaving, then write strSauveParam into SauveParam.log under AppDomain.CurrentDomain.BaseDirectory. The startup code probably reads that file back into the settings, and that needs checking. I prefer this to dropping End, because the new instance must find the data already on disk when it starts. For the relaunch, Application.ExecutablePath gives the real path. A test should check that the log exists and holds the parameters after this branch runs.